Several character-state bugs break ordinary play. Reloading a scene that holds the character can reset its current HP. Levelling up leaves the final stats stale, so values such as speed no longer match. The item menu can still act after the stack is discarded, and repeated "Usar" clicks may heal more than once. Progress and HP should survive scene loads, and item use should apply exactly once.

Right now `StatusPersonagem.Start` sets `HpAtual = 45` and `MpAtual = 25` on every Start. The level, XP and gold are statics. So when a scene that holds another character loads, that instance runs Start and overwrites the kept character's current HP. Separately, `CalcularXp` bumps `Nivel` but never calls `CalcularStatus`, so derived values like `VelocidadeFinal` lag behind the base stats after a level up. The fix belongs in `StatusPersonagem`: a second instance should destroy itself when `ObjetoPersonagem` already exists, and the level-up path should recompute status. A new game then has to reset those statics itself, since they outlive the old character.

This test file should pin the behaviour from the player's side. After levelling to 2, I record `HpAtual`, run "scene 2", and expect level 2 with the same HP. In the inventory test I click "Usar" right after "DescartarTudo" and expect HP unchanged with one item left. Then I right-click the consumable in Slot9 and press "Usar" twice. HP should rise by exactly `Mathf.RoundToInt(Hp * 0.3f)` once, not twice, which probably relies on that item being consumed by the first use. The XP test gains a check that `Velocidade` equals `VelocidadeFinal` after reaching level 3, which catches a missing recompute on level up.